Several test classes in the test suite name their test methods in underscore-separated sentence style, for example in HostsMarketTests, while C# convention uses PascalCase method names. The inconsistency trips naming analyzers and looks out of place. Rename these tests to PascalCase so the suite follows one convention, with no change in behaviour.

The test methods in HostsMarketTests read as sentences joined by underscores. Kraken_ticker_and_daily_closes_give_price_and_history_metrics and Base_pool_fee_is_read_from_the_Aerodrome_factory_and_null_elsewhere are two examples. The same style appears in the notification/sales, Krystal and pool/swap test classes. This breaks the usual C# rule that method names are PascalCase, and it probably sets off naming warnings. The fix is a rename only: run the words together and capitalise each one, so the method becomes KrakenTickerAndDailyClosesGivePriceAndHistoryMetrics. The bodies and the Fact attributes stay as they are.

Short words also get capitalised, which gives names like ARefusedKeyKeepsTheLastPositionsAndGivesNoBalances, and numerals are kept, as in PoolHistoryReadsThe30DayWindowAndReportsARefusedKey. I do the other test classes in the same pass so the whole suite ends up with one style. xUnit discovers tests by attribute, not by name, so no test should be lost. Any CI filters or scripts that select tests by the old names still need a look.